The main-screen tests that start the host with a band file leave stray copies of the template in the temp folder. When an assertion in the start-with-a-file test fails, its cleanup never runs. The helper also hands back a command-line-style relative name, so each test has to rebuild the real path on its own, in different ways. I want every copied template removed whether the test passes or fails. I want the helper to give back a real path and each test to choose how it names the file to the host.

Right now `CopyTemplate` copies the template into `Path.GetTempPath()` under a GUID name and returns `"../" + name`, which is how the command line names it relative to the host's working folder. `StartWithAFileShowsThatFile` deletes the copy with `File.Delete(Path.Combine(host.WorkDir, strFile))` as the last statement inside the `using`. If either `Assert` throws, that line is skipped and the file stays behind. `SaveThenOpenKeepsAnEditedChannel` already uses try/finally, but it has to rebuild the absolute path with `Path.Combine(Path.GetTempPath(), Path.GetFileName(strFile))`. So the helper's return value is awkward for both callers.

I'll have `CopyTemplate` return the absolute temp path it copied to. Each test will pass `"../" + Path.GetFileName(strPath)` to `MainScreenHost`, which keeps the relative command-line form the start test is meant to exercise. I'll wrap the start test in try/finally and delete `strPath` there, the same pattern the save test uses. I could keep returning the relative name and only move the delete into a finally. But then the path still has to be rebuilt through `host.WorkDir`, which isn't reachable once the `using` block is left, or through the temp folder a second time. Returning the real path removes that duplication. The doc comments move too: the helper's comment describes the temp copy, and the note about naming relative to the working folder goes on the test that depends on it.

The relative form only works if the host's working folder sits directly inside the temp folder, which is what the `"../"` assumes. That's unchanged. The form-title assertion still checks `Path.GetFileName`, so it works with either path form. Deleting in the finally after the host is disposed also means the file should no longer be held open when it's removed.